The settings start-up test mixes two unrelated concerns. Besides notifications and stats, it also connects to the game service, raises the first episode's score and checks the level panel and the level leaderboard. The later test that covers player level across episodes checks the same area more thoroughly. This leaves two overlapping sources of truth for level reporting and shared leaderboard state to clear. I want the start-up test limited to notifications and stats. The level test should be the one place that pins down the displayed level and which scores are submitted.

Right now `StatsLevelLeaderboardAndNotificationsAtStart` clears both the scheduled notifications and `GooglePlayManager.SubmittedScores`, boots the game, and checks the notification ids and the stats texts. Then it calls `ConnectToService`, sets `Episodes[0].TotalScore` to 100000, and asserts three things: the level is above 1, `LevelPanel.LevelText` shows that episode's level, and the only `LEADERBOARD_LEVEL` submission is that level. The later level test already drives levels on two episodes and checks `UIManagerGame.playerLevel` against their sum and the submitted values. So the start-up test overlaps with it, and its leaderboard part only filters by key, so a stray submission under another key would go unnoticed.

I'll rename the start-up test to `StatsAndNotificationsAtStart`. It keeps the notification and stats assertions and no longer touches `SubmittedScores`. The dropped checks move into the level test, in a stricter form. There I assert that `Episodes[0].Level` is above 1, so the scenario really levels up. I assert that the level panel text matches the summed player level, not a single episode's level, which is what the panel should show once several episodes contribute. I also assert that every submitted score uses `LEADERBOARD_LEVEL`, alongside the existing check on the exact value sequence.

The value sequence already captures the edge case that a second episode gaining score without a new level (`PacketCount` set to 0) does not post again. The key check adds that nothing else goes to a different leaderboard. That test keeps clearing `SubmittedScores` at the end, so no state leaks into the other tests.